The client's startup registers only the app path, log manager and thread manager before it connects. The new risk-query screens, such as forced-liquidation holdings and alerts, need more shared services in the global context. Without them those screens cannot run, so startup must provide them first.

Right now startup registers IAppPath, ILogManager and IThreadManager in GContext. Then it calls Connect(session.ServerAddress) and registers the LS controllers. The risk-query screens probably look up a frame utility, an async manager, an auto-run handler service and an H5 service through GContext. With those not registered, the lookups would fail as soon as a panel loads. So I'll register IFrameUtility, an AsyncManager, IAutoRunHandlerService and IH5Service right after the thread manager and before Connect. That makes them available to anything that runs during or after connecting. This needs usings for O.BizCommon.H5Service and O.Common.Thread.

The AsyncManager takes an exception callback. I'll send it to ILogManager.LogException with source "AsyncManager", so errors from UI calls are logged and not lost. The log manager is registered a few lines earlier, so it is available. A test should check that GContext resolves all four services after startup and that an exception in an async UI call is logged.